When items in the 10-slot owned-item list have more than one empty slot between them, sorting does not fully compact them. Only the first gap closes, and later items are left out of place. Sorting should close every gap so all held items sit contiguously at the top.

In the compaction loop over the 10 slots, `gapFound` becomes 1 at the first empty slot and never grows. Every occupied slot after that point has its entry in `CDB.CDB02SyojiItem.Pos` decremented by exactly one. The existing comment admits the result: a single gap closes, but a second gap is only narrowed. So any layout with two or more holes, or a run of adjacent holes, before its last held item ends up still sparse.

I want `gapFound` to count every empty slot seen so far. Each occupied slot would then be shifted up by that count, meaning `positions[target] -= gapFound` whenever the count is positive. This closes every gap in a single pass. I prefer it to repeating the single-gap pass until the list stabilises, because it is simpler and stays linear.

Edge cases are a list with no gaps (nothing moves), all slots empty, and trailing empty slots (which move nothing). The `short` arithmetic with `gapFound` probably needs a cast check. A test should put items at scattered slots with multiple gaps, including consecutive empty slots, and assert the resulting positions are 0..n-1 in their original order.